In the main Studio window, saving a robot path through the save dialog does not behave as expected. The save filter's pattern is wrong, so XML files are not matched properly. Also, the main toolbar `tss_Main` is too narrow and its buttons risk crowding or overlapping. Saving should reliably produce a `.xml` file, and every toolbar button should sit clear of its neighbours.

The save handler builds a SaveFileDialog with DefaultExt "xml" and AddExtension true. Its Filter reads "Xml file(*.xml)|*xml". The pattern part after the pipe lacks the dot, so the filter matches any name ending in "xml", not real `.xml` files, and the extension handling probably can't rely on it. The fix is the pattern "*.xml". The path editor has the same mistake in its own save dialog, so I'm fixing both. A test should type a bare file name, click save, and check that `name.xml` exists and holds one configuration node per path point.

Separately, `tss_Main` is fixed at 488 by 25 and holds the zoom buttons after a separator. I'm widening it to 500 so the items have room. A test can walk the toolbar items and assert each one's left bound is at or past the previous one's right bound.